Two document-processing routines in this class library always report success, even when a document lookup comes back empty or a document fails with an exception partway through. When the lookup finds no rows, the code goes on to read the first row anyway and crashes instead of skipping that document. Callers need an honest result: skip missing documents, mark the overall result as failed with the exception message when processing throws, and report "OK" only when nothing went wrong. Separately, a null mail-agent URL should not crash the constructor.

Both routines loop over documents and query `dsDoc` for each one. When the query returns nothing, they write a debug entry to the event log and then fall through to `dsDoc.Tables[0].Rows[0]`. On an empty table that read fails. Later in the loop, a catch block logs the exception to `EventLog` and then swallows it. After the loop, `procRetInfo.Result = true` and `ReturnMessage = "OK"` are set unconditionally, so the caller can never tell that anything failed. The constructor has a similar weakness: it calls `m_sMailAgentUrl.Trim()` even when the URL may be null.

The smallest correct fix in each routine has three parts. First, `continue` after logging the empty lookup, so a missing document is skipped rather than dereferenced. Second, inside the catch block, set `procRetInfo.IsError = true` and put `ex.Message` into `ReturnMessage`. Third, set `Result = true` and "OK" only when `IsError` is still false. I keep the loop running past a failing document instead of rethrowing or breaking out. That preserves the current best-effort behaviour, where the remaining documents are still processed. When several documents fail, only the last message is kept. That is acceptable for now, but worth noting. I assume `IsError` starts out false on a new `procRetInfo`; that still needs checking in its type. I also haven't confirmed how callers read `IsError` versus `Result`, and that needs a look too. For the URL, a null guard before `Trim()` is enough. The trailing slash is only appended when a URL actually exists.

Tests should cover four cases. An empty lookup must not throw and must not set an error. One throwing document must give `Result` not true, `IsError` true, and the exception text in `ReturnMessage`. A clean run must still return "OK". Constructing the class with a null mail-agent URL must not throw.